The toggle handler in UIInboxSelect names its locals `_select` and `_id`. The leading underscore usually marks fields, so these locals read like members. Rename them to plain descriptive local names so the method is easier to read. Behaviour must not change.

OnValueChange reads the Toggle's isOn into `_select`. It parses the grandparent transform's name as an int into `_id`, because the row is named after the inbox id. It then calls ResManage.ui_inbox.SetSelect with 1 or 0. The logic is fine. The underscore-prefixed names are the only problem: they look like fields and make the method harder to scan. I'm renaming them to `selected` and `id`. Both are scoped to this one method, so nothing outside it needs to change.

I could collapse the if/else into a single SetSelect call with a ternary, but that is a separate cleanup. I'm keeping this to a rename so it stays purely cosmetic. The int.Parse on the grandparent's name, along with its failure mode on a non-numeric name, stays as it is. No new test is needed. Any existing check that toggling calls SetSelect(id, 1) or SetSelect(id, 0) should still pass unchanged.